The test that starts the server through Bootstrap with the copied 00-Kernel.xml runs the kernel against whatever UcfeInfo.Settings the test process already holds. It should instead see the program's shipped settings file, as the real server does when it starts. Other tests must not be affected.

Today the test copies 00-Kernel.xml into the temporary config directory, builds a Bootstrap and calls Start and then Shutdown. UcfeInfo.Settings is static, so the kernel reuses whatever settings an earlier test or the test setup left in place. Those are probably not the shipped ones. The real server reads its settings file when it starts, so this test does not reproduce that path. I want the kernel to load the settings from the file, not inherit them from the test process.

So I'll save UcfeInfo.Settings, set it to null before server.Start(), and restore it in the finally block after Shutdown, so later tests get back the settings they expect. I'm assuming a null value makes UcfeInfo load the shipped file lazily, which I still need to confirm. The restore has to stay in finally so a failure after the start doesn't leak the change. Clearing settings needs the BelreVex.Cfe.Common using. The test should pin that the server starts and shuts down cleanly with the shipped settings.